The collection class that wraps a list of items on top of an underlying ProjectCollection is hard to read because its names don't say what things are. The backing field is called fontCollection, though it holds no fonts: it is the array that every insert, set, remove and clear is mirrored into. The internal constructor's parameters, activeUri and firstNames, say nothing about their roles either. I'd like these names to match their roles, the backing array and the owning document, so the code reads correctly and matches the sibling collection class. Behaviour must not change.

Today AddinEditor keeps one ProjectCollection in a field called fontCollection. Each mutating override passes its change on to that object: InsertItem calls RebuildPlugin at the same index, SetItem assigns by index, RemoveItem calls SplitDomain and ClearItems calls DisableEmulator. SaveBuilder and DisableFunction both return it. The internal constructor takes the collection and a MethodFactory as activeUri and firstNames, stores the first, then walks it up to LoadDirectory. It wraps each entry in a StreamCollection and uses base.InsertItem, so loading does not write back into the source. The comment already calls this object "the array that is being read", so the code's own wording disagrees with the field name. The parameter names are just as misleading, and nothing in the behaviour depends on them.

I'll rename the field to array and the constructor parameters to array and document. I'll keep the parameter named the same as the field and assign with this.array, not give it a different name. That way the constructor signature says directly what gets stored. Inside the constructor, the loop bound and the indexer then use the parameter, which is the same object as the field right after the assignment, so nothing changes in meaning. The field messageID, the ShowContext property and the StreamCollection constructor call keep their current shape. Only the argument names passed into them change.

The risk in a rename like this is a reference I miss, or one that silently binds to the wrong thing. I need to update every use of the old field name: both constructors, both property getters and all four overrides. In the constructor, the shadowing has to be handled with this. on the assignment. The sibling class OptionsDesigner gets the same treatment, with kids, parent and document, so the two collections read alike. I should check whether other callers or comments still mention the old names.

Because the change is pure naming, tests should pin down unchanged behaviour. Constructing from an existing array must not modify that array. Insert, set, remove and clear must still change the array at the matching index. An item added after a parent is set must still get that parent through ShowContext.